Note queries resolve creator and updater display names through navigation properties, `CreatedByNavigation` and `UpdatedByNavigation`. Notes are now attributed by a user's unique login identifier within an organisation, so names should come from the org's user whose login matches. Otherwise created-by and updated-by names come back wrong or empty.

The query projection in `NoteService` currently fills `CreatedByName` and `UpdatedByName` from `n.CreatedByNavigation!.OrgUserName` and `n.UpdatedByNavigation!.OrgUserName`. Notes probably now record authorship as `CreatedByUniqueIdentifier` and `UpdatedByUniqueIdentifier`, identifiers tied to a login rather than to an org-user row. So those navigations no longer point at the right user. The name should come from the user in `_internalContext.CoreRepo.Users.Items` who has the same `OrgId` as the note and whose `Login.UserIdentifier` equals the stored identifier.

I'll write this as a correlated subquery with `Where`, `Select(u => u.OrgUserName)` and `FirstOrDefault()`. A join would duplicate notes if more than one user matched. The subquery also yields null when nobody matches, which the old `!` navigation only hid from the compiler. Scoping by `OrgId` matters because one login can belong to several orgs. The entity and mapping changes still need a look, and so does any search or sort that relies on these names. Tests should check that names resolve per org, that a missing user gives null, and that a note appears once even when there are duplicate matches.